Opening the accounting classification (EditaClassificacaoContabil, in both overloads) from the generic form classes throws a "not available yet" error, so users cannot review or split a value across accounts. A working dialog is needed: edit the split line by line, refuse it when the lines don't add up to the total or an account's required fields are missing, offer a read-only mode, and change the caller's classification only when the user confirms.

Right now both EditaClassificacaoContabil overloads in this form class throw, through ViewPadrao.NaoDisponivel, a NotSupportedException saying the screen isn't available. A sibling class has the same two stubs, so I'll fix both the same way. The other members here are one-line delegations to ViewPadrao that pass `this`, and I'll follow that pattern. I'm adding a shared ViewPadrao.EditaClassificacaoContabil(form, titulo, modoConsulta, classificacao). The untitled overload passes null and the helper falls back to "Classificação contábil". NaoDisponivel goes away once nothing uses it.

The helper opens a new ClassificacaoContabilView over a clone of the DTO. That way a cancelled dialog, or one that validation refuses, never touches the caller's object. Only on DialogResult.OK outside consultation mode does it copy the lines back into classificacao.Itens, creating the list if it is null, and return true. Consultation mode always returns false. The view keeps the validation in the view model: lines must add up to the total, and each line needs the cost centre or business unit its account requires. Tests should check that Valida rejects a missing cost centre and a sum that differs from the total, each with its own message. They should also check that the original keeps its single line while only the copy is edited, and that confirming through GenericFormModal copies the new lines back.